The media property panel code no longer builds, because the metadata ID, metadata type and asset type names it uses no longer match the current enum names. The same kind of mismatch affects several other files, such as the uploader, the XML export and the copy command. I want this code to compile again and to behave exactly as before. Properties should still be picked, hidden and formatted the same way, and the position and video-format lines should still appear only for the same asset types. Until this is fixed, none of the metadata display can be built or used.

The property builder reads the GPS location arrays first. It then walks the metadata ID list and switches on each entry's CtsMetaDataType. Some string IDs are skipped, such as the ISO 8601 UTC time and the has-audio flag. Some GPS numeric values are also skipped. The camera model is shown in hex. Capture and video frame rates are shown as a ratio with three decimals. The pixel aspect ratio gets its own branch, and the unnamed frame size entry is shown as "cx x cy" under the frame-size label. Start and end time codes get resource labels. After the loop, a video-format line is added only for movie assets, and latitude and longitude lines only for voice and movie assets. The logic is fine. The trouble is that every one of these comparisons uses names like CtsMetaData_GpsLocation, CtsMetaDataType_Rational and LrdAssetTypeMovie, and those names no longer resolve.

The new naming appears consistent across the code. Metadata IDs now use the CtsMetaDataId_ prefix, and asset types are plain members such as LrdAssetType.Audio and LrdAssetType.Movie. The other files are being moved to those names as well. So the fix is to rename the references and leave the logic alone. I don't want aliases, wrapper constants or casts to raw numbers. Those would hide the mismatch and make the next rename harder to follow.

Several renames are more than a prefix change, and I need to map them to the right new member. CtsMetaData_GpsAltitude becomes CtsMetaDataId_Altitude. CameraModel becomes DeviceModelName, VideoFrameRate becomes FrameRate, and PixelAspectRatio becomes PixelAspect. TimeCodeStart and TimeCodeEnd become StartTimeCode and EndTimeCode. On the type side, Rational becomes UFraction, Size becomes SIZE and Blob becomes Binary. LrdAssetTypeVoice becomes Audio. The one that needs real thought is the frame-size check. It compared against CtsMetaData_ImageWidth but then read GetSIZE and printed both dimensions. CtsMetaDataId_FrameSize fits what the branch actually does, but I still need to confirm it is the entry carrying the SIZE value. I also want to check that Altitude means the GPS altitude and not some other altitude field, or an altitude value would start appearing in the list.

Some comparisons cast both sides to int, namely the camera model and both time codes. Those only stay correct if the new members keep the numeric values the old names had, so this is worth a look in the enum definitions. The UFraction case is empty, and the Binary case only breaks, so those renames cannot change behaviour. The switch over types must not end up with two labels for the same value after renaming, or it will not compile.

Other files need the same treatment. The uploader uses the old LrdAssetType_Audio and LrdAssetType_Movie names and the LCID_ global keys. The export code uses the old filter and clip-type names, and the copy command uses the old copy-parameter names. Those probably need to land together so the solution builds as a whole.

A test should build properties for a movie asset with known metadata. It should check that frame rates appear with three decimals and that the frame size appears as "cx x cy". The camera model should appear in hex, for example 1234 as "4D2", and the time codes should carry their labels. The skipped string IDs and GPS IDs should stay out of the list. A second case should check that the latitude and longitude lines appear for audio and movie assets but not for still images, and that the video-format line appears only for movies.